When the Capacitor passive is active and the team includes a Nature-element hero, every hero shows the buff visual effect. When the skill is disabled, only one hero's effect is removed, and the others stay on screen after the buff is gone. All of the effects the skill created should be cleaned up when it is disabled, so that no stale buff visuals remain.

In the enable path, when at least one hero in the current player's heroSequence is Nature element, the skill loops over all heroes. For each one it instantiates fx_buff and attaches it through HeroLogic.AddBuffFx, and it also adds the attack modifier. The single fx_buff_instance field is overwritten on every pass, so when the loop ends it holds only the last hero's effect. On disable, Destroy(fx_buff_instance) removes that one object and leaves every other hero's effect alive. The existing comment even admits that only the last one is kept.

I'll track every instance in a List<GameObject>. On disable I'll destroy each entry and then clear the list, so a later enable starts fresh and never destroys the same object twice. I'm keeping fx_buff_instance as the loop's temporary so the rest of the code stays untouched, and I'll update the comment to match. If no hero is Nature, the list stays empty and the destroy loop on disable does nothing, which is fine. Destroy on an object that a hero already tore down should be harmless in Unity. I may also need to check whether AddBuffFx keeps its own references that should be released. A test should enable the skill with several heroes including a Nature one, disable it, and check that no buff effect instances remain, then run a second enable/disable cycle and check the same.